The template menus in the chart group's list-of-charts context menu do nothing. Load, Save As and Remove show no entries. Clicking Load, Save, Save As, Save As Default or Remove has no effect, and neither does printing the chart group. Users cannot keep a chart group's layout as a named template, reuse it, or clean old ones up. The menus should list the saved templates for the group's template category. Picking one should load or remove that template. Save As should ask for a name and refuse names the template manager rejects. Save and Save As Default, and printing, should also work.

At the moment every template hook in this control is an empty stub. LoadCommandsCallback, SaveAsCommandsCallback and RemoveCommandsCallback return null. CreateCommand and CreateRemoveCommand also return null. The three execute methods and the CmdListOfCharts click handlers for load, save, save-as, save-as-default and remove have empty bodies, and so does the print-chart-group handler. So the dynamic submenus have nothing to show and every click is dropped. The plumbing that would do the real work already exists in this class: the OnLoadTemplateClick, OnSaveAsTemplateClick, OnRemoveTemplateClick, OnSaveTemplateClick and OnSaveAsDefaultTemplateClick raisers. Nothing calls them yet.

The three command callbacks all need the same list of template names, so I'll put that in one private helper. It reads ChartGroup?.TemplateCategory and asks Core.TemplateManager?.GetTemplates for that category. It falls back to an empty sequence when there is no chart group, no category, no manager, or when the manager returns null. That way the callbacks return an empty list and never null, and the menu code does not have to guard.

Each callback maps those names to MenuCommand objects with the matching execute method. Load and Remove reuse the existing CreateCommand and CreateRemoveCommand factories rather than building commands inline. The Save As list binds each name to SaveTemplateExecute, so picking an existing name overwrites that template. A command's parameter is the template name, so each execute method casts obj to string and raises its event with an EventArgs<string>. The load and remove click handlers take the name from the clicked ToolStripItem's Text and pass it through the same execute path. That keeps one route into each event.

Save and Save As Default carry no name, so they forward their EventArgs straight to their raisers. Save As needs a name from the user. I'll use NInputDialog.ShowInputDialog and then hook the Closed event of NInputDialog.LastInputDialog. Anything other than OK just returns. For OK, I trim the entered text and keep the dialog open via CancelClosing unless Core.TemplateManager?.IsValidName returns true. That rule also keeps the dialog open when there is no manager, which is better than saving into nothing. Printing becomes ChartGroup?.Print().

Edge cases to check: a null sender or a sender that is not a ToolStripItem gives a null name, and a non-string command parameter gives a null name. In both cases the subscribers receive null, so I should check how they handle it. The names passed on Save As are trimmed, but names from menu items are not. A test should cover several cases. The callbacks should produce one command per template in the category, in the manager's order, and an empty list when the category or manager is missing. Each command should raise the right event with its name. Save As should save only on OK with a valid name, and Cancel or an invalid name should raise nothing.